On the manage-team list, tapping a team's on/off toggle can fire its handler more than once after scrolling. Each time a row view is reused it gains another click handler. The toggle state and the ManageTeamFragment callback should then run exactly once per tap, for the row actually tapped, no matter how often rows are recycled.

In OnBindViewHolder the adapter sets tb_toggle_btn.Checked from values[position]. It then subscribes a new lambda to tb_toggle_btn.Click on every bind. RecyclerView rebinds the same view holder as rows scroll in and out, so a view that has been bound several times carries several handlers. A single tap then updates IsChecked and calls ToggoleOnOff on ManageTeamFragment repeatedly. Right below, iv_edit_icon is already guarded with HasOnClickListeners, and the namelist adapter is getting the same guard on its text and add-button clicks. I'll use that pattern here as well and subscribe only when the toggle has no listeners yet.

The guard is only correct because the lambda reads holder.AdapterPosition when it runs, not the captured position. So a handler attached on the first bind still targets whatever row the view currently shows. I'll keep that. One edge case still needs a look: AdapterPosition can be NO_POSITION during a layout change, and indexing values with it would throw. The alternative is to unsubscribe a stored handler each bind, which is heavier and doesn't match the neighbouring code. A test should scroll enough to recycle rows, tap a toggle, and assert that ToggoleOnOff is invoked once with the right position and state.